Two settings bugs need fixing. The backup-path check reads the value from whatever setting row happens to come first, not the backup-path row, so the configured backup directory can be ignored or mishandled. The default taxi parameter is saved as the enum's name where a numeric code is probably expected. Both should use the correct data.

The code counts entries in _entity whose OperationID equals settings_GuidSettingBackupPath. When there is exactly one, it tests _entity.FirstOrDefault().Value1, which is the first entity of any kind. The emptiness check can therefore pass or fail based on an unrelated setting. Whether InsertUpdateSetting runs for the backup path becomes arbitrary. The fix is to give FirstOrDefault the same OperationID predicate. Since Count just confirmed one match, the result cannot be null there. I could instead fetch the entity once and reuse it, but adding the predicate is the smallest correct change.

When the static parameter row for ParamTaxiName is created, Value1AsChar gets InfoSellType.BedTaxi.ToString(), which produces the member name. I want the stored value to be the integer code, so I cast to int first. Readers of Value1AsChar probably parse a number, and I still need to check how that value is read elsewhere. Existing rows saved with the name are not migrated. A test should pin down both points: with several settings present, the backup row's own value decides the branch, and a fresh taxi parameter stores the numeric value.